The method that paints a name-card image onto a panel is cluttered with explicit decimal casts on integer values: the panel height, the image width and height, the rectangle edges and the padding values. They make the scaling and border arithmetic harder to read and review than it needs to be. I want these expressions simplified so the intent is obvious at a glance. The drawn image, its centring, and the positions of the shaded top and bottom bands must come out exactly as they do now. No visual change is acceptable.

DrawNameCardImage reads the panel's client height into a decimal `height`, derives a `scale` from it and the image height, and uses that scale for three things. It sizes the destination rectangle. It places the top border line and the band above it. It places the bottom border line and the band below it. Every integer operand feeding that arithmetic is cast to decimal by hand first: ClientSize.Height, image.Width and Height, rect.Top and Bottom, and padding.Top and Bottom. Each result is then truncated back to int for the Rectangle or Point.

`scale` is probably decimal, since it comes from the decimal `height`. If so, the casts do nothing. C# converts int to decimal implicitly, so an expression like `image.Width * scale` is already evaluated in decimal. The same applies to assigning an int to a decimal local. With the casts gone, the operand types are the same, the precedence is the same (the multiplication by scale still binds before the addition to or subtraction from the rect edge), and the final `(int)` truncation is the same. The computed coordinates are therefore bit-for-bit identical. In the bottomLeft expression I also drop the extra parentheses around `padding.Bottom * scale`, which only repeated the default precedence.

I considered switching the whole calculation to double or float to match the GDI+ types, but that would change rounding and possibly move a border line by a pixel, which is exactly what I must avoid. I am keeping `height` declared as decimal and leaving every outer `(int)` cast in place, because those are the narrowing conversions that actually matter. Before relying on any of this I need to confirm that `scale` really is decimal. If it were double, `(decimal)x * scale` would not compile today, so the existing code strongly suggests decimal.

Other files are being touched too, and I should check whether the same redundant-cast pattern appears elsewhere. Any test here would pin the numbers the comments already give: a client height of 221 with an image height of 1100 yields a scale of 0.2, an image 1800 wide yields a rect 360 wide, and a Top padding of 10 puts the top line at y = 2. The bottom line should also land at rect.Bottom minus the scaled padding, truncated.